The keyed Fill methods on our collection classes sit alongside the inherited parameterless Fill. CustomerAPVendors builds its filter with an explicit generic Filter.Add call, unlike the others. The project should compile cleanly, with one consistent filter-building style across these classes.

In CustomerAPVendors, Fill resets the filter and then calls Filter.Add(Of String) four times: MasterCustomerId, SubCustomerId converted with CStr, OrganizationId and OrganizationUnitId. It then calls the parameterless Fill. Sibling classes such as CustomerBasisHistories and CustomerHouseholdViewList already call Filter.Add with no type argument. Every value passed here is a String, so dropping the type argument should resolve to the same string overload. I still need to confirm against the Filter API that this holds.

Across the other classes, the keyed Fill is declared Overridable but not Overloads, while a parameterless Fill exists beside it. VB probably treats that as shadowing by name, so I mark those methods Overloads. I need to check whether CustomerAPVendors' own Fill declaration needs the same keyword. A test should pin down that a repeated Fill filters only by the four new key values.